The sleeve placement command still reads the dialog's older members. It uses `CreateNewView` to decide whether a placement view is forced, and it reads the generic `Parameters` when filtering and enumerating sleeves. The sleeves configuration dialog has been reworked and now carries a force-unfiltered-view setting and dedicated sleeve parameters. The command should honour exactly what the user configured, so that sleeves are found and placed in the intended view with the intended settings.

When elements are not picked from linked models, the command loads or creates a placement view through `ViewLoader.LoadView`. Today it passes `state.Dialog.CreateNewView` as the flag. After placement it copies `state.Dialog.Parameters` into `state.Parameters`. `GetSleeveElements` hands `InstanceHolder1020.Invoke(this.Dialog.Parameters)` to `EnumerateSleeves`. The reworked dialog's configuration now exposes `ForceUnfilteredView`, which it carries over from the loaded configuration, and it probably offers `SleeveParameters` as the sleeve-specific parameter set. So the command has to read those instead. If it doesn't, the view flag and the sleeve filter drift from what the user saved.

I'm replacing the three reads in place and leaving the control flow alone. The linked-model branch still falls back to `LookupHolder.Lookup`, and the null-placement path still uses `View3DCache.Cache`. Order matters: `ElementIds` must still be set before `GetSleeveElements` runs, because each host family instance reads that filter. I still need to check that `ForceUnfilteredView` has the same meaning `LoadView` expects from its old flag and isn't inverted. I also need to confirm that `SleeveParameters` has the type that `InstanceHolder1020.Invoke` and `state.Parameters` accept. A test should show that a configuration with `ForceUnfilteredView` set reaches `LoadView` unchanged, and that the sleeve enumeration receives the dialog's sleeve parameters.